The friend-type badge (the small icon in the common UI atlas that shows how you are related to another player) is picked inconsistently. In the friend search result popup, some display paths take the sprite name from the credit-key text helper and others from the correlation-key helper, and the profile page does the same. So one relationship can show a different or missing icon depending on the screen. Every place that shows this badge should resolve the same sprite name for the same friend type, so players see one consistent follow/friend label everywhere.

In PopupFriendSearchResult, several methods share one pattern. When the special case does not apply, the else branch builds a_name from a TextKeys2 helper and passes it to ImageHelper.SetAtlasSprite with m_FriendTypeImg and m_CommonUIAtlas. The helper varies between these branches. Some call GetFormattedCreditKey and others GetFormattedCorrelationKey, fed either a_data.FriendType or a_data.GetFriendTypeCopy(). ProfilePageMenu calls GetFormattedCorrelationKey in its two badge setters. The names of these helpers suggest they produce text or credit keys, not atlas sprite names. The badge therefore depends on whichever key format each call site happened to use, and the same friend type can resolve to different strings.

I don't want to pick one of the two existing helpers and point everything at it, or change their output. Both probably serve other callers that need the credit or correlation key format, and making either one return sprite names would quietly break those. A dedicated TextKeys2 method that maps a friend type to its display follow label keeps the meaning clear. Every badge call site, here and in ProfilePageMenu, can then use it. I still need to check the remaining callers of GetFormattedCreditKey and GetFormattedCorrelationKey, and the other files that touch this badge, so no screen keeps the old mapping.

The edit stays narrow on purpose. Each call site keeps the argument it passes now: FriendType in some places, GetFriendTypeCopy() in others. Each also keeps its final SetAtlasSprite flag, which is true in most places and false in the method near the end of the popup and in the second ProfilePageMenu setter. The surrounding branch conditions are also left as they are. I am only changing how the type becomes a sprite name, so the rest of the behaviour stays put. Friend type values with no matching label need a look, to see what the new helper returns and whether SetAtlasSprite handles an unknown name cleanly.

A test should go through every friend type value and check that the resolved name exists in the common UI atlas. It should also check that the popup and the profile page give the same name for the same type. For a type value the helper doesn't recognise, the test should pin down what the helper returns.